Two test classes each carry their own copy of the code that captures a screen area and counts pure red pixels. One of them also has a hand-rolled polling loop. The counting should live in one shared place, so both tests check red drawing the same way and stay easy to read.

The shared test Helpers module has no way to inspect the screen today. FormTests builds a Bitmap from CopyFromScreen over the form's client area and counts every pixel equal to Color.Red. CommandLineTests does nearly the same over a fraction of the primary screen, but it steps X by 2, stops at the first hit, and wraps it all in its own 40-second Date loop. I'll add one function to Helpers that takes a screen Rectangle and returns the red count. That means importing System.Drawing there.

Returning a count, not a boolean, suits both callers. FormTests asserts at least 15, and the command-line test can compare against zero. The command-line test loses its early exit and its X stride, so it will scan every pixel of a Rectangle built from the same 0.12, 0.64 and 0.76 fractions. Its polling moves to Pump with a 40 timeout. That is probably slower per pass but gives the same result. The existing assertions should pass unchanged.